The file comparison window's differing lines are not visibly marked when it runs under Mono. Each side is meant to show its differing lines in a tint, but Mono's RichTextBox does not draw that background tint, so both sides look plain and the user cannot tell which lines differ. The differing lines should stand out on Mono too, with all other lines unmarked.

Right now Show clears the box. It then appends the lines one at a time, and before each append it sets SelectionBackColor to a pale pink for marked lines and to the box's own BackColor for the rest. Mono's RichTextBox does not seem to draw SelectionBackColor, so the marks never appear. A text colour set on a selected range does get drawn there. So I'll mark by SelectionColor and make Marked a plain red. A pale pink foreground would be too faint to read.

I'll set the whole text at once, with the lines joined by "\n". Then I select all and reset SelectionColor to ForeColor, so no colour carries over from an earlier comparison. Next I walk the lines with a running start offset, adding each line's length plus one for the newline, and select each marked line to colour it. At the end I put the caret at 0 with a zero-length selection. Offsets only line up if the box keeps "\n" as one character, and joining the lines avoids a trailing newline after the last line. The test should load two files with a known difference, select a range inside a marked line of rtbFile1 and expect red, then select a range on an unmarked line and expect a colour that is not red.